Callers of the number display's SetNum can only pass a color as a packed uint. Code that already holds a Unity Color32 has to pack the bytes itself, and each call site can get the byte order wrong. I want SetNum to accept a Color32 directly, and I also want a named default color pattern to pass in.

SetNum today takes its color as a uint, and white is the default. The other named constants, such as sp_damage and curse_damage, are uints in the same 0xRRGGBBAA layout. That layout also matches how the ColorExtensions helper reads a uint, taking r from the top byte. So a caller with a Color32 has to do its own bit packing. I will add an overload that takes a Color32, packs r, g, b and a into 0xRRGGBBAA with shifts of 24, 16 and 8 plus the alpha, and passes the result to the existing uint SetNum. Delegating this way keeps the digit logic and the numCharLength return value in one place. Duplicating the loop would not. I will also add a small nested Pattern class whose Default equals white, so call sites can name a color pattern instead of repeating the raw constant.

The cast order needs care. Each byte is promoted to int before the shift, so r << 24 can set the sign bit. The OR of the four values is then cast to uint, which should still give the intended bit pattern. A test should check that Color32(255,0,0,255) gives the same result as 0xFF0000FF and that white round-trips. It should also confirm that the startIndex argument is passed through and the digit count comes back unchanged. The existing uint callers do not need to change.